The server project folder is being renamed from "002_EasyIoT" to "EasyIoT". After the rename, the end-to-end test harness must still find the built server output, so the tests keep starting and talking to the real server instead of failing to locate it.

The test helper `Server` runs the built server under mono in its own folder. To find that build, it reads the configuration name from the parent of the test AppDomain's base directory. It then joins `RepoRoot`, "002_EasyIoT", "bin", the configuration and "net48". Once the project directory loses its numeric prefix, that path points at a folder that no longer exists, and every test that starts a `Server` probably fails before any HTTP traffic. The class summary also names "002_EasyIoT" as the server's output, so that text needs the new name as well.

I only swap the folder name and keep the rest of the path logic, including how the configuration is derived and the "net48" target. Other places still need a look for the old name: the solution file, project references from the test project, build scripts and any CI config. Running the existing end-to-end tests after the rename is enough to confirm the server binary is found.